Updating a deployment and looking one up each decide on their own whether a deployment name is saved, so the two rules can drift apart. Both should use one consistent definition: only a saved deployment counts, and a name that only partly matches a stored key does not.

Right now UpdateDeployment and GetDeploymentByDeploymentname each scan DeploymentFile.Tree.GetAllKeys() for a key starting with "data." plus the name plus ".". The trailing dot is what stops "foo" from matching a saved "foobar". The comment in the lookup even says it is the "same check as in UpdateDeployment", which shows the coupling is only by copy. If someone tightens one copy, update and lookup start to disagree. Update would then return false for a name that lookup accepts, or the reverse. The caller that validates with the lookup and then calls UpdateDeployment depends on them agreeing.

I want both methods to ask ExistsDeploymentByDeploymentname instead of repeating the prefix scan. Before I rely on it, I need to confirm it uses the same "data.<name>." prefix rule. UpdateDeployment still returns false and the lookup still throws its "not found" exception. Tests should cover three cases. A saved name is found by both methods. A name that is a strict prefix of a saved name is rejected by both. An empty or unknown name makes the lookup throw and UpdateDeployment return false.